The VNA menu controller has piled up clutter: many using directives it no longer needs, an empty Repeat method, and two small private handlers that only forward to other methods. One reacts to a USB VNA device change by re-activating the menu on screen. The other reacts to a distance-view property change by refreshing the VNA menu for the active trace's domain. I want this code cleaned up so the controller reads and builds cleanly, without ambiguous type names, while both behaviours stay exactly as they are.

Right now the controller's partial classes import a long list of namespaces, including Dispatch, Presenter, SmithChart, Gui.Model, PageLoader, VnaApp.Usb, PublicControlClassPanels and the Touch namespaces. Several aliases (ApObj, MG, MC) are declared and never used. In four places the mode checks write the application-menus enum as Menus.Enumerations.ApplicationMenus, even though the file already has the alias ME for that enumerations type. The sibling file has two forwarding handlers. VnaViewUsbVnaDeviceChangedEvent only calls ActivatePostMenuKeyName. DistanceViewPropertyChanged only calls UpdateVnaMenuOnActiveTraceDomainChanged when Main_Gui.AppMode is ApplicationMenus.MenuVna. There is also a Repeat(Action, MenuController) method with an empty body.

The need is mostly hygiene, but the forwarding handlers hide when the work actually happens. The USB handler re-shows the current menu, probably after the device state changes which calibration buttons are enabled. The method in this file that ends by calling _menuCalibration.DisableButton(true) is the natural place for that refresh. Likewise, the method that calls _menuDistance.UpdateMenuUnits() when the distance menu is present is where the domain-dependent VNA menu update belongs. Putting both calls at the end of those methods keeps the behaviour next to the state changes that cause it. That beats leaving thin handlers wired to events.

So in this file I call ActivatePostMenuKeyName() at the end of the calibration-state method. In the distance-units method I add the same MenuVna check that DistanceViewPropertyChanged used, then call UpdateVnaMenuOnActiveTraceDomainChanged. The check sits as its own statement after the distance-menu block, not nested inside it. That keeps the domain update running in VNA mode even when the distance menu is not part of the current menus, which matches the old handler's own condition. ActivatePostMenuKeyName stays as a small documented private method that calls HandleMenuKeyActivation(ActiveMenuKeyName). It stays because it names the intent, not because it is a handler. I also need to remove wherever the two handlers were subscribed, or the build breaks. And I need to confirm that nothing else relied on those event subscriptions firing from places that do not reach the new call sites. That is the main risk of moving from event-driven to direct calls.

Dropping imports can expose or change name resolution, so I resolve names explicitly rather than hoping. GraphTypeEnum gets an alias to VnaApp.VnaEnum.GraphTypeEnum, probably because more than one imported namespace supplies that name. The four ApplicationMenus comparisons switch to ME.ApplicationMenus. The relative Menus.Enumerations form is fragile inside a namespace that also has a Components.Menus child. Sibling menu files get the same treatment with aliases such as ButtonState, ITrace, InstrumentEnum and WindowsFormsSynchronizationContext. I considered fully qualifying each use instead. Aliases keep the call sites short and make the chosen type obvious at the top of each file.

Edge cases: the domain refresh must still be skipped in CA classic and CA advance modes. The menu re-activation must be harmless when ActiveMenuKeyName refers to a menu that is not currently showing. That depends on how HandleMenuKeyActivation treats such a key, which I should check. Also, the refresh now runs every time the calibration-state method runs, not only on a USB event, so I should check that method's callers to be sure repeated re-activation has no visible side effects.

Tests should pin down three things. After the calibration-state update, the active menu is re-activated and its buttons reflect the new state. After a distance-units update in VNA mode, the VNA menu reflects the active trace's domain, and in non-VNA modes it is not touched. The project should build with the trimmed imports, and the GraphTypeEnum, ButtonState and other aliased names should resolve to the intended types.